The match-3 mini-game test assumes every game ends with exactly 25 tokens. It waits for the coins to reach 25, expects 5 left after the 20-token shop item, and expects 10 money when those are exchanged. The game's finish now reports the tokens the board actually counted, and the server pays that amount. So a game that scores differently fails the test even when the client and server agree. The test should check that the paid tokens equal what the board counted, and that the purchase and exchange follow from that number.

Right now the test plays up to 16 matching swaps. It waits for the board to settle before each one, and after the game it waits up to 15 seconds for `IsGameInProcess` to be false and `Gui.MusBoxForm.coins` to be exactly 25. The shop step then expects `coins == 5` after buying the item for 20. Leaving the shop is expected to add 10 money, which is the 5 leftover tokens at the rate m3.fnsh offered, 50 money for 25 tokens. Every one of those numbers comes from a fixed 25. Once m3.fnsh carries the tokens the board counted and its reply pays them, the total depends on which swaps `FindMatchingSwap` found, how the cascades fell, and when the game stopped. 25 is no longer a valid expectation.

I need the board's own count, taken while the game is still running. During play `MusBoxForm.coins` shows the board's running total. After the game ends, the finish reply sets it to the server's figure. I will add a small `Count` helper that copies `coins` into a `counted` field whenever `IsGameInProcess` is true. It always returns false, so I can pass it to `RunUntil` as a predicate that never ends the wait early but samples every frame. When the game stops, `counted` holds the value from the game's last frame.

The helper has to run on every frame the game can advance, or a late cascade could add tokens the sample misses. So `TapCell` will use `Count` in both of its 0.1-second runs instead of the `() => false` lambdas. The settle wait in the move loop and the final wait will both start with `Count() ||`. Putting `Count()` first in the `||` chain means it runs before the other conditions decide anything. The alternative is reading `coins` once at the moment the game ends, but there is probably no single clean frame for that, because the reply can change `coins` around the time the state flips. Sampling only while the game is in process keeps the board's number and the server's number apart.

After the final wait, the test asserts `counted > 20`. That guard makes sure the game scored enough to afford the shop item at 20. If it scored less, the purchase step would fail in a confusing way, so the test should fail here and say why. Then it asserts `Assert.Equal(counted, Gui.MusBoxForm.coins)`. This is the core claim: what the board counted is what gets paid. The final wait now ends as soon as the game stops, no longer waiting for a particular coin value. I should check that the finish reply has landed by the time `IsGameInProcess` goes false. If it hasn't, the equality may be comparing the board's own total to itself.

The rest follows from `counted`. The purchase wait becomes `coins == counted - 20` together with the owned-item check. The exchange expects `money + (counted - 20) * 2`, since 50 money for 25 tokens is 2 per token. I also need to fix the comments that mention 25 and 5 tokens so they no longer name fixed amounts. The prize form for the drumsticks and the item count after it do not change. The `move > 0 || coins > 0` check after the first swap still holds, because any match scores.

In the end the test pins down three things. The finish pays exactly the board's last in-game count. That count is more than 20. The buy and exchange arithmetic uses the tokens actually held. I am assuming the server's exchange rate stays 50 for 25, and that assumption is worth confirming.